The mnemonic underline on WelrevexButton text is drawn wrong in several cases. With more than one '&' the underline lands on the wrong character. "&&" does not show a literal '&', and a trailing '&' points past the end of the text. A one-character label such as "&A" is measured incorrectly. The button should underline only the last marked character, show "&&" as one '&', and treat a trailing '&' as marking nothing.

Right now, every '&' in Text is dropped from sb, and pos is set to currChar, the index of that '&' in the original string. That only matches the index in sb when exactly one '&' comes before the mark. "&File &Edit" gives pos 6, but 'E' sits at index 5 in sb. Each '&' of "&&" is treated as a mark, so nothing is appended. A trailing '&' leaves pos equal to sb's length, one past the end. I want pos to be measured in sb itself. So when a character is appended right after a mark, I set pos to sb.Length at that moment. An '&' that arrives while set is true is appended as a literal and clears set without marking anything. A trailing '&' never reaches the append branch, so pos keeps any earlier mark or stays -1. haveKey still becomes true in these cases, so how later code treats pos == -1 needs a look.

Lower down, the range code checks pos at the start and then, independently, at the end. For a single-character sb like "&A", both checks match and ranges are added twice. Making the second check an else-if stops that.

The test should render "Save&", "A&&B" and "&A" without failing. It should also pin that "&File &Edit" renders pixel-for-pixel the same as "File &Edit".